On Mono, finishing or cancelling a wizard in the WinForms front end makes the dialog's Closing handler act as if the user had closed the window. It then clears the wizard a second time. Completing or cancelling a wizard should close the dialog cleanly and behave the same as on .NET.

When the wizard display raises WizardCompleted or WizardCanceled, the handlers set currentDialog.DialogResult, which closes the modal dialog. Only after that do they set leavingDialog to true. The Closing handler checks leavingDialog so it does not clear the wizard again. That order works only if Closing runs after the handler returns. Mono raises Closing synchronously from inside the DialogResult setter, so leavingDialog is still false at that point, and the Closing handler does its cleanup a second time.

The fix is to set leavingDialog first and DialogResult second, in both handlers. I am not moving the close into some later callback, because reordering keeps the behaviour correct whether Closing runs during the setter or afterwards. The comment should also say why the order matters, so nobody swaps it back. A test should drive a wizard to completion and to cancellation through real dialog interaction. It should check that the dialog returns OK or Cancel and that the wizard is not cleared twice.